The main window has no automated tests at the view level. Nothing checks that opening a PDF shows the right page sizes at 100% zoom, that fit-to-width fills the viewport, that moving to a page updates the page box and thumbnail selection, or that markups and scales set on a page give the right listed measurements and totals. A test project is being added. Its tests need to drive zoom, fit and page navigation directly and set a page's markups and scale without going through mouse input, so these behaviours are covered and regressions get caught.

Right now MainWindow keeps these members private. That covers _settings, the _markups and _scales properties that forward to _doc, and the SetZoom, SetFit and GoToPage methods. A test project in another assembly can build the window, show it and find controls by name. It cannot set the zoom to 1, switch to FitMode.Width, jump to page 1, or put a scale and a list of markups on page 0 unless it simulates clicks and drags. Those would be fragile and slow.

I'll change these members from private to internal rather than public, so the window's public surface stays as it is. This probably depends on the project exposing its internals to the test assembly. That setting, and whether FitMode, PageFrame and the members the tests call (RefreshMarkups, ToggleMarkupList, OpenFileAsync, SamplePlan) can be reached, still need a check. I'll leave the underlying _doc private, because the tests only need the forwarding properties. Since _markups and _scales are properties whose setters write to _doc.Markups and _doc.Scales, a test that uses SetItem goes through the same path the UI does. _settings becomes internal as well, probably so tests can control or inspect settings. I'm not adding any new API, only widening who can see these members.

The tests should check the following. After SetZoom(1, null, false), ZoomText reads "100%" and the first frame is 1190.55·96/72 by 841.89·96/72. After SetFit(FitMode.Width) and a layout pass, the frame width equals the viewport width minus 48. GoToPage(1) sets PageBox to "2" and selects thumbnail 1. Setting a 1:50 scale and an area and a distance markup gives "32.64 m²" and "8700 mm" in the list and in the totals.